In this config dialog test, the expression that reads the tab page captions from the "tabControlPages" control is written out twice. It is used once in the main connect scenario and once in the malformed-XML scenario. The duplication makes the test harder to read and easy to let drift apart. I want a single definition of how tab captions are read, with the test's behaviour and assertions unchanged.

Both ConnectConfig callbacks fill `tabs` with the same long chain. It finds "tabControlPages" recursively in the FormConfigPages dialog, casts it to TabControl, enumerates TabPages and projects each Text into an array. The first callback also sets the caption, edits controls and clicks buttons. The second only captures tabs before cancelling on the "<Configuration><DataFile>" input, and the test then expects an XmlException to be logged and `tabs` to be empty. I will declare a local Func<FormConfigPages, string[]> next to `tabs` and `caption` and call it from both callbacks. A private helper method would also work, but a local lambda keeps the lookup in this one test and matches the existing lambda style.

The behaviour must stay identical. The recursive Find with `true` still takes element [0], and the other lines keep their separate OfType<TabControl>().Single() access, which I leave alone. The lambda only runs when a callback fires, so timing is unchanged. The existing assertions, the tab list in the first scenario and Assert.Empty in the second, already pin this down, and they should pass unchanged.